The grids on the Customer 360 form that show product pictures (the main customer grid plus the collection, wishlist and average-spent grids) cannot show their images because no Image_DB column exists for the code to size and stretch. We want each of these grids to show a product picture column right after the ID or Model column, 80 pixels wide where applicable and stretched to fit. That way staff can visually recognise items while reviewing a customer.

Today each of these loaders fills a DataSet, binds it to DG, and then goes straight to DG.Columns("Image_DB"). The last three set the width, and each casts the column to DataGridViewImageColumn to set ImageLayout to Stretch. The grids are probably failing because the queries no longer return an Image_DB column. If so, the lookup returns Nothing. The unguarded ImageLayout assignment in the first loader would then throw, as would the Width assignment before the Try in the other three. Wrapping more of this code in Try would only hide the missing column. What is wanted is a real image column that is populated from somewhere. A shared helper, Cls_Grid_Picture_Column.Add, takes the grid, the column name and an insert position. This keeps the image-loading logic in one place rather than repeating it in four loaders.

I insert the column right after binding and before any code touches it. It goes at the ID column's index plus one in the first grid and at Model's index plus one in the others. This relies on "ID" and "Model" being present in those result sets, which I still need to confirm. I also need to check that the helper creates a DataGridViewImageColumn, so the existing casts succeed, and that it handles rebinding without adding duplicates. A test should load each grid and assert that Image_DB exists next to ID or Model as intended, with Stretch layout and, where set, an 80 pixel width.